Test code makes fresh temporary folders in several places by repeating the same temp-path, random-name and create-directory expression. The game fixture's folder path isn't even created when it is chosen. Tests should share one way to get a new, existing, uniquely named temp folder.

Right now the Game fixture sets Folder to Path.Combine of the temp path and Path.GetRandomFileName. That only picks a name and creates nothing, so the constructor probably has to create the folders before it copies assemblies into Folder and Scripts. I still need to check that. Another test file repeats the full Directory.CreateDirectory(...).FullName expression in LoadThisFile and in DisplayTextShowsSourceExtensionOrVersionAboveOne. I want one public static helper on Game that creates the directory and returns its FullName. Folder will initialise from it, and those two call sites will use Game.NewFolder() instead of copying the expression.

I prefer a static method to a shared static field because every caller needs its own fresh folder. A single field would let tests trample each other. Returning FullName means callers get the same normalised path that the other tests already used.

Folder now exists from construction. Any existing directory-creation call in the constructor should be harmless, since Directory.CreateDirectory does nothing when the folder already exists. A test should pin down that each call returns a distinct directory that already exists.